In the keeper upgrade panel, the speed button keeps showing the price of the level just bought instead of the next one. Also, any upgrade button that was greyed out because the player could not afford it stays greyed out even after the player earns enough money. A player who opens the panel while poor and comes back richer cannot buy anything. The panel should always show the price the next speed level actually costs. Buttons should switch on whenever the player can afford them and off when they cannot, until that upgrade is maxed.

After a speed purchase, the click handler charges `UpgradeSpeedPrices[WalkLevel]`, bumps the walk level and calls `CheckButtons`, then re-anchors the button. Nothing re-runs `_speedButton.Init` with the new price, so the label keeps the old price while the next click charges the new one. `CheckButtons` is written as a one-way street. For each of speed, mood, money and service it either calls `SetMaxLevel` at the cap, or sets `interactable = false` when the price exceeds `PlayerMoney`. Its own summary says it never turns a button back on. So once a button goes grey it stays grey for the life of the panel.

For the label, after `SetWalkLevel` I call `_speedButton.Init` with `UpgradeSpeedPrices[_playerStats.WalkLevel]`, but only when `IsWalkLevelMax` is false. At the max level that index is probably out of range, and `SetMaxLevel` in `CheckButtons` handles that state anyway. Calling Init before `CheckButtons` matters, because Init might reset interactable state and `CheckButtons` should have the last word. I need to check what `CharacterUpgradeButton.Init` does beyond setting the text.

For `CheckButtons`, I don't want to add an extra branch that sets true. Assigning `interactable` directly from `price <= PlayerMoney` in the non-max branch is simpler and symmetric, and it keeps the existing boundary: a price exactly equal to the money is affordable. The max branches stay as they are. I'll rewrite the summary comment, since it currently documents the bug.

Related fixes elsewhere belong to the same "back on when affordable" theme. `UpgradeButton.Init` needs to unsubscribe before it resubscribes, and to set interactable true when affordable. `SetupUpgradeButtons` must not spawn a second pawn on a repeated call, and the dialog should reset its speech index. Tests should cover several things. After one speed click the label should read "300". The existing purchase sequence should still total the same money. A panel opened with too little money should show speed non-interactable, then after money is added and the panel reopens, the button should be interactable.